The annual rate dialog fails to build and run as things stand. The short names `ProgressForm` and `Application` no longer resolve cleanly in this class. Its account selector now raises its change event from a wrapper control rather than from a bare combo box, so choosing an account never sets the account to update. Applying rates should again show progress, let the window process messages between records and save against the chosen account.

Right now `btnApply_Click` declares and creates a plain `ProgressForm` and calls a bare `Application.DoEvents()` inside the update loop and again after closing the progress window. `AccountIDEditor1_SelectedValueChanged` casts `sender` straight to `ComboBox`. Across the project the namespaces are being reshuffled (sibling classes drop the `ArkitechEBC` import and also fully qualify `System.Windows.Forms.Application.DoEvents()`). That probably leaves `Application` ambiguous or pointing at the wrong type here, and leaves `ProgressForm` not resolving. I will spell out `Framework.Reports.ProgressForm` and `System.Windows.Forms.Application`. Adding an import would be the other route, but it could bring the same name clashes back, and full names stay unambiguous whatever the imports are.

The selection handler matters more. If `AccountIDEditor1` is an `XPComboLabel` wrapper, the cast to `ComboBox` throws and the empty Catch swallows it. `_account` then stays unset, so apply silently saves nothing, as the existing comment says. The fix casts `sender` to `XPComboLabel` and takes its `Editor`. I need to confirm that `Editor` returns a `ComboBox` whose `SelectedItem` is an `Account`.

The rest of the handler's behaviour stays: the progress value updates per record and DoEvents still lets a cancel click through. A manual check should pin down that choosing an account assigns `_account` and that applying updates its annual records. It should also pin down that an unselected account or one with an ID of zero or below still saves nothing.